When the images scroll view searches its image views for a particular texture, it misses pictures that sit in grids hidden by ShowGrid. Those pictures can't be found or updated while their grid is hidden. The search should cover every grid whether or not it is shown, and each grid's visibility should stay as it was.

Today the loop over imagesViews calls GetComponentsInChildren<UITexture>() on each ImagesView and then walks the textures to find a match. The overload without arguments skips inactive objects. ShowGrid hides a grid by deactivating imageView.picturesGrid's GameObject, so every UITexture under a hidden grid is left out and the search silently misses it.

The obvious alternative is GetComponentsInChildren<UITexture>(true), but that would also pick up textures under any other inactive children, which probably should stay excluded. Instead I want to record picturesGrid.gameObject.activeSelf, activate the grid just for the search, and set it back to the saved value afterwards. Restoring the saved value, rather than always deactivating, keeps visible grids visible. Activating briefly may fire OnEnable/OnDisable on the grid's children, and that still needs a look. The restore has to run on every exit from the loop body; if that body can return or break early, the grid would stay active. A test should check that a texture under a hidden grid is found and that the grid is hidden again afterwards.